Some comments in the playback code reference internal tracker IDs (MOMDEV-...). These references mean nothing to anyone outside that tracker and clutter the explanations. The comments should keep their explanations but drop the ticket tags, so they read cleanly on their own.

Two comments carry tracker identifiers. One is beside the check that returns false when every seed of the new playlist is a SeedType.UserId, which lets repeated Play Me clicks through while tracks reload. The other is on the offline branch that clears MediaElement.Source and blanks MediaControlProxy.ArtistName and TrackName. The explanations themselves are useful, so I am only stripping the ticket prefix and suffix, not rewriting or deleting the comments. I am not touching any logic, so behaviour stays exactly the same.

This is cosmetic cleanup alongside similar tidying elsewhere, such as renaming the oddly named licenseparView local to licenseView in the settings model. Other comments in the project may carry the same kind of tag and would need a search to find. No test is needed beyond confirming the file still builds unchanged.